The daily-details therapy report breaks or shows wrong pressure histograms in two situations. First, when a day listed in the detailed days has no matching histogram data, building the histogram fails instead of skipping that day. Second, for V5 histogram data, the IPAP counters are reported as copies of the CPAP counters, both when a pressure value first appears and when later days are added to it. The IPAP figures should be the real IPAP counts summed across days. A report with a missing day should still render using the days that do have data.

The aggregation loop walks every key in `detailedDays.Keys` and indexes `connectData[key1]` directly. When a detailed day has no entry in `connectData`, that lookup fails and the histogram is never built. The loop cannot assume both collections cover the same dates, so each day's presence has to be checked first. I'll add a `ContainsKey` check and `continue` for a missing day. That matches what the report should show: a day with no recorded histogram adds nothing. I would rather skip the day than insert an empty entry, because the loop body only sums values into the aggregate and an empty day would add nothing anyway.

The V5 branch has two copy-paste errors. Where `aggregatedData` already holds the pressure value, CPAP and EPAP are summed correctly, but `IpapCounterAtPressure` is overwritten with the aggregate's CPAP counter. Where the pressure value is new, `histoCounterData` gets its IPAP from its own CPAP field, which was just copied from the source. So IPAP always equals CPAP. The fix follows the pattern of the other two counters. In the existing-entry case, the aggregate's IPAP becomes its current IPAP plus the incoming `histogramDataAtPressure` IPAP. In the new-entry case, IPAP is copied from `histogramDataAtPressure`.

This probably only matters for bilevel data, where IPAP and EPAP differ from CPAP. For CPAP-only devices the old output may have happened to look right. The non-V5 paths and the switch on `histogramType` should not be affected by this work, though I still need to check that the other histogram types don't repeat the same IPAP/CPAP mistake.

Tests should cover three cases. A detailed day absent from `connectData` should give the same result as if that day were left out, with no exception. Two days of V5 data with distinct CPAP, EPAP and IPAP counts at the same pressure should sum each counter on its own. A pressure value that appears on only one day should keep its original IPAP value.